Code elsewhere reads the text names gal and it from GeometryHelpers, but the module has no value for either, so those references fail to build. Both must be reachable without any loop named gal or it in other files binding to them by accident.

GeometryHelpers is a Partial Module of read-only string properties, such as PlateNumberCol, plus PrefixText and SuffixText, which return SlabReinforcement's values. It also has a nested DumText class whose shared y returns "y". Its header says gal, it and p are not held. The reason is that a VB module member is visible unqualified everywhere. A For loop in another file that names gal or it without declaring the variable would probably bind to the module property instead of a fresh local. That breaks the loop or changes what it means.

DumText already avoids this, so I follow the same pattern. I add a NotInheritable nested class Texts with shared read-only gal and it properties returning "gal" and "it". Callers must then write Texts.gal, and nothing can be captured implicitly. Adding them as module members is exactly the hazard the header warns about. p stays out, and I update the header comment to say so. Still to check: every reference to these names uses the qualified form, and the loops named gal and it elsewhere still compile as locals. A test should confirm that Texts.gal and Texts.it return their own names.